The tile side-view code in the views is full of bare numbers: the camera preset is picked with CameraSettings[8], prop positions multiply grid coordinates by 10, the fog end is fogStart plus 110, and the title sits at a hard-coded vertical offset of 360. These values duplicate facts owned elsewhere, such as the map's cell spacing, the fog distance and the camera presets, so they drift easily. Tidy this up so these views read their settings from the place that defines them, with no change to what players see.

Today the view that shows a tile in the side panel builds the title position with a literal 360 for Y. It places props at (cell.Column - 1) * 10 and (cell.Row - 1) * 10, picks gameScreen.CameraSettings[8] for the rotating side camera, and sets fog to end at fogStart + 110. The other side-view file repeats the [8] index twice and the fog offset as 110f. Nothing is broken, but each number is a copy of a setting that really belongs to MapRenderer, the camera presets or the place-tile layout. If the cell spacing or fog range ever changes, these views would silently fall out of step.

I'll index the camera list with (int)ZoomLevel.TileSideView instead of 8, use MapRenderer.CellSize for prop spacing and MapRenderer.FogRange for the fog span, and take the title Y from PlaceTileView.TitleOffset. Leaving local constants in each view would still spread the same facts around, so I point at the one owner instead. The enum value must equal 8, and the new constants must hold 10, 110 and 360, or rendering shifts. I also need to check that ZoomLevel's ordering matches the CameraSettings array. A check should confirm the side-view camera, the prop grid, the fog and the title placement render exactly as before.